The player setup test checks the anchor transform restored from a capture, but not the point-cloud material settings. Regressions in the point size or viewport scaling passed to the renderer's material could go unnoticed. The test should cover those material values too.

The test in DorvaRa.Tests sets up a scene from a capture folder and asserts the RemEditorAnchor's local position, rotation and scale. It then deletes the dat file and confirms that IsPlayerSetup is false. Nothing checks the material on the mesh's renderer, even though setup probably also pushes point rendering parameters into it. I want the assertions to cover that.

I'll reach the MeshRenderer through scene.MeshFilter and read its material. I expect _maxPointSize to be 20f / 4 and _viewPortScaleWidthOrHeight to be 1. The 20 divided by 4 should probably match a configured point size and a scaling divisor used in setup, so writing it as a fraction keeps the link visible. I still need to check those values against the setup code. The assertions go before the file deletion, so they test the fully set-up state. Reading .material creates an instance, but the test only inspects it, so that does no harm.